On the manage screen, when I pick a party slot and then place a different hero into it, the character info for that slot keeps showing the hero who was there before. It should show whoever the server says now holds the slot, and it should stay correct after later party changes such as taking a hero out of the party or selling one.

Today, in MyPartyPanel.SelectCharacterSlot, when a character is waiting for a slot I send the "selectchar" request, hide the select buttons, and then fall through to dispatching UI_SELECT_CHARACTER_SLOT. That event carries GetSlotCharacterData(slotIndex) before the server has answered, so the info panel gets the old occupant, the Archer, instead of the Mage. The response handler updates myUser's slot csns, calls SetData on each slot directly, and fires UI_PARTY_CHANGED, but nothing re-tells the picked slot's info. Unselecting or selling, which also change the party, leave the info stale as well.

My plan is to remember the last tapped slot, return early after sending the select request, and listen for UI_PARTY_CHANGED in Start. The listener refreshes every slot's SetData and resends the picked slot's data. I prefer this to patching the info locally because the server's answer decides the final layout: the Archer ends up in slot 3. Moving the SetData loop into the listener keeps a single refresh path for any party change. The test picks slot 2, moves the Mage in, and waits for slot3csn to become the Archer. It then unselects and sells the Archer, checking after the sale that the Mage still shows. It also pins the sell popup text "Sell this 2-star hero for 200 coins?".